The escape-menu code carries small redundancies that make it harder to read. One is a `.gameObject` hop on something that is already a GameObject. Another is a fully qualified `UnityEngine.UI.Image`. They should be tidied away, the same way other scripts are being cleaned, and menu behaviour must not change at all.

In the label loop, `textObj` already comes from `transform.Find(...)?.gameObject`, so it is a GameObject. Calling `.gameObject` on it again just returns itself before `GetComponent<TextMeshProUGUI>()`, which is pure noise. Dropping it keeps the `?.` guard, so a missing child still leaves `tmp` null and the loop skips it as before. In the highlight loop, `b.GetComponent<UnityEngine.UI.Image>()` is written out in full. Shortening it to `Image` only works if `UnityEngine.UI` is probably already imported and no other `Image` type, such as one from `UIElements`, makes the name ambiguous. I still need to check the usings before relying on that.

This is part of a wider sweep of the same kind in other scripts: dropping needless `$` on plain strings, `ToString()` inside interpolation, `ToCharArray().Length`, and `? true : false`. No logic changes. To verify, I need a clean compile. The escape box should still show the localized "Load" to "Title" labels on b1 to b6, and exactly one highlight should show for an index from 1 to 6, with none showing otherwise.